The XML doc comments on clnCodserv are written in Portuguese, while the rest of the codebase's documentation is probably expected in English. Readers and IntelliSense users who don't read Portuguese can't easily tell what the class, Pesquisar and PesquisarRPT return. Translate these summaries into English, keeping their meaning and the SQL table and alias names intact, with no change in behaviour.

The class summary explains that clnCodserv wraps tbcodserv, the standard services made up of a defect, a solution and a cause with average value and time, and that the parts live in tbcodservpecas through clnCodservpecas. Pesquisar's summary notes that it returns the descriptions under the aliases defeito, solucao and causa, and PesquisarRPT's says it is the price table with the same columns as Pesquisar. All of this is in Portuguese, so the need is purely one of documentation language. I translate the prose and keep the identifiers exactly as they are: tbcodserv, tbcodservpecas, clnCodservpecas, Pesquisar and the alias names, because those are what appear in the SQL and in code that reads the columns by name.

Renaming the aliases to English would be tempting but would break consumers that look up columns called defeito, solucao or causa, and probably any reports bound to them. So the comment continues to name them literally. No executable code changes: the StringBuilder query, the RetornarDataSet call and PesquisarRPT delegating to Pesquisar stay as they are. There is nothing functional to test beyond confirming the project still builds and that the doc XML is well-formed. Other classes probably carry Portuguese comments too and would need the same pass separately.